The `Content` class in McpToolkit has no members, so tool results and messages carrying text or image content cannot be serialized or deserialized. It should round-trip MCP content blocks: a type, plus text, or base64 image data with its MIME type.

Right now `Content` is an empty class under a summary comment. Any JSON content block bound to it loses everything. Sending one out produces an empty object. Several sibling protocol types (`Reference`, `Root`, `ToolAnnotations`, `NotificationParams`) are in the same empty state and are being filled alongside. So the fix here should follow the same conventions: `JsonPropertyName` with the protocol's camelCase names, init-only properties, and `JsonIgnore` with `WhenWritingNull` on the optional fields.

I'm keeping `Content` as one flat class with a required `Type` string and nullable `Text`, `Data` and `MimeType`, rather than a polymorphic hierarchy per content kind. That matches how `Reference` is being shaped (a type discriminator plus optional fields) and avoids custom converters. The cost is that nothing enforces that an image has `Data`. Other content kinds, such as embedded resources, probably need more fields later.

A test should check two things. First, a text block serializes without `data` or `mimeType` keys. Second, an image block round-trips with the exact property names `type`, `data` and `mimeType`.